The menu item labelled "Search Builder (MySQL only)" is backed by a field called regulaToolStripMenuItem, and its click handler is regulaToolStripMenuItem_Click_1. Neither name matches what the item does, so anyone reading the form code or looking for the search builder has to trace it through by hand. The control and its handler should carry names that reflect the search builder. Nothing the user sees should change: the same text, the same size, the same hidden state, the same place in the menu, and clicking it should still open the builder.

Right now the form's designer code creates regulaToolStripMenuItem, adds it to the menu's item list between bibleGatewayLinkToolStripMenuItem and uploadFromXMLToolStripMenuItem, and sets its Name to "regulaToolStripMenuItem", its Size to 452 by 44, its Text to "Search Builder (MySQL only)" and Visible to false. Its Click event is wired to regulaToolStripMenuItem_Click_1, and that handler just calls RegExpBuilder(). The name "regula" is unclear and fits neither the label nor the method. The "_1" suffix is the kind the designer adds when a handler name is already taken. Together they make the item hard to find.

I'm renaming the whole thing consistently to searchBuilderToolStripMenuItem. That covers the field declaration, its construction, its entry in the menu's item range, the designer comment, the Name string, and the property assignments. The handler becomes searchBuilderToolStripMenuItem_Click. I considered changing only the Text or only the handler, but then the field and the handler would still disagree, which is the confusion I'm trying to remove. I'm leaving RegExpBuilder() as it is. Renaming it is a separate decision, and the handler only needs to keep calling it.

The edge cases are all compile-time. Every reference to the old field or the old handler has to move, or the build breaks. So I need to search the project for any remaining regulaToolStripMenuItem use, for example code that toggles Visible on a MySQL connection, and update it. Resource files keyed by the control name may also need a look. The ordering in the item list, the size, the text and the Visible flag all stay exactly the same. To check the result, the project should build cleanly. With the item made visible, it should appear in the same position with the same label, and clicking it should still reach RegExpBuilder().